When the player loses their last life, enemies can keep hitting them during the three-second wait before level 0 reloads. Each of those hits lowers the life count again, so it drops below zero. Once the player is dead, further hits should leave the life count unchanged.

Right now PerderVida decrements vidas on every call, then passes the new value to hud.DesactivarVida. That call hides the icon at that index, so it expects vidas to be between 0 and 2. When vidas hits 0 the player dies and the method awaits a delay of about three seconds before SceneManager.LoadScene(0). Because PerderVida is async void, any hit that lands during that delay runs the whole method again. vidas goes negative, DesactivarVida gets an index out of range, and the death branch probably runs a second time. The existing comment already admits this.

The simplest fix is an early return at the top when vidas is already 0 or below. That makes the method a no-op after death. I prefer that to clamping, because a clamp would still replay the death logic and the sound. It does mean hits after death no longer play ClipPerderVida, which I think is right. I'll update the doc comment and drop the outdated remark about going below zero. A test should call PerderVida four times quickly and check that vidas stays at 0 and DesactivarVida is never called with a negative index.